Saving a plugin setting writes to the old trace-settings entity (trs_tracesettings, with its trs_ field names and the trs_tracertransaction parent). It needs to target the Alvoria setting schema instead: the alvoria_setting entity, with the alvoria_name and alvoria_value fields and a link to the alvoria_settingowner record.

Updating an existing setting also fails whenever the retrieved row already carries the value column. Every such failure is swallowed, so the update just returns false with no trace. Existing settings should update reliably, and any failure should be logged with its cause.

Update has two paths. When the setting is new, it builds a fresh trs_tracesettings Entity and fills it with Attributes.Add. Otherwise it retrieves the existing row using this.Parent.settingsColumns and calls Attributes.Add for trs_settingvalue. The existing comment already admits the problem: Add throws on a duplicate key, so if settingsColumns includes the value column, the retrieve path always throws. The bare catch then returns false, nothing is written, and nothing records why.

I'm moving every name to the alvoria schema: the alvoria_setting entity, the alvoria_name and alvoria_value attributes, and the alvoria_settingownerid lookup to alvoria_settingowner, still keyed by Parent.SettingsID. On the create path the entity is brand new, so Add stays fine there. On the update path I'm switching to the indexer, dbRow["alvoria_value"] = Value, which works whether or not the column came back with the retrieve. I could have removed the value from the retrieved columns instead, but that makes correctness depend on settingsColumns elsewhere, and the indexer does not.

In the catch I'll capture the exception and pass it to Parent?.PluginManager?.Error along with nameof(this.Update). The null-conditionals matter because Parent or PluginManager could itself be the thing that failed. The method still returns false on failure.

Some things still need a look. settingsColumns and any query or read code probably still name trs_ fields and should change to match. I should also confirm that PluginManager has an Error(string, Exception) method.

Tests should cover three cases. Updating a row retrieved with alvoria_value present should succeed and return true. Create should send the three alvoria attributes. A throwing service should return false and log the error.